The Accounts Receivable view model still imports namespaces the code no longer uses. It also still imports NorreLio.Palladium.Common while the rest of the codebase now uses Palladium.Common. Clean up the using directives so the file builds against the consolidated namespaces and carries no dead imports.

This file in Palladium.ViewModels.AccountsReceivable imports Palladium.BusinessService.Services.Sales, Palladium.BusinessService.Util.Deserialization, Palladium.Entities.Common, Palladium.Entities.Models and NorreLio.Palladium.Common.ARTS. Its types probably no longer draw on any of them. It also imports NorreLio.Palladium.Common. Sibling view models are switching that to Palladium.Common as part of the same namespace consolidation, so keeping the old import here is probably stale or could break once those namespaces go away. I drop the unused directives and swap the NorreLio.Palladium.Common import for Palladium.Common. I leave NorreLio.Palladium.Common.Settings alone, because other files keep it too.

Palladium.Common is already imported further up. The new line duplicates it, which only earns a compiler warning. I should collapse it to a single import rather than add a second one.

Before removing each directive I still need to check that no type in the file, including its other partial parts, resolves through it. Name clashes under the merged Palladium.Common are also worth a look. The real test is that the project compiles cleanly and that this view model behaves as before.